The response-handling test uses a custom equality comparer class just to check that an empty body gives "success" with an empty JSON object. That helper is extra test scaffolding that has to be kept up. I want the test to check the same outcome directly and read more simply, with no custom comparer class. Every other assertion in the test should keep its current meaning.

Right now the test compares Handle("") against the tuple ("success", new JObject()) using a nested JsonPair class. JsonPair implements IEqualityComparer<(string, JObject)> with JToken.DeepEquals, and its GetHashCode returns 0. It exists only because JObject has reference equality, so a plain tuple comparison would fail. That is a whole class for one assertion. All I really need to pin down is that the kind is "success" and the object is empty. So I will deconstruct the result into kind and json and assert ("success", 0) against (kind, json.Count). That keeps the check to one line and lets me delete JsonPair. A small side effect is that if Handle returned null here, json.Count would throw, whereas the comparer would have reported a mismatch. I think that is acceptable, because null is a test failure either way.

The test already deconstructs into (kind, errors) further down for the error-payload case. Since kind is now declared earlier, I will reuse the same pair of locals and reassign with (kind, json) = Handle(...) instead of declaring new ones. The "m" message assertion then reads from json rather than errors. The InternalServerError case still compares against ("error", (JObject)null) directly, which works without a comparer because null equals null. Nothing else in the file should depend on JsonPair, but it is worth a quick search before removing it.